When a bodiless member (abstract, interface or extern) is given a body in braces, the scope state recorded for the main pass's converter leaves that body out. It counts one scope too few for anything converted inside it. Bare braces inside a member body, and fixed, lock, checked and unchecked blocks, should still open no scope. Namespaces and real member bodies should keep opening one.

Right now the loop over the open blocks, outermost first, sends None and UnknownBlock to the same group as fixed, lock, checked and unchecked blocks. That group opens no scope. The braces around a bodiless member's body carry no header, so they go on the stack as an unknown block and get skipped. In another file, UnknownBlock becomes an alias of None, so keeping both case labels would be a duplicate anyway.

I'll track whether the walk is already inside a member body with a local flag. Method, constructor, operator and property blocks set the flag and then break to the usual handling. An unknown block met before any member body pushes a scope and sets the flag, since at that level it can only be a synthesized member body. An unknown block inside a member body stays scopeless, so bare braces and case-section braces behave as before. Once the flag is set, nested unknown blocks never add a second scope. I also need to confirm that the code after the switch still pushes scopes for the member kinds exactly as before.

Tests should cover three things. First, a local function in an interface or abstract member body should get the extra scope. Second, bare braces and case braces inside an ordinary method should add none. Third, nesting inside a synthesized body should give exactly one scope for it.